The print dialog cannot cope with a machine that has no printers. Instead of opening with empty printer and paper lists, it fails while filling them. Centred printing is also wrong: the image does not land in the middle of the page, because its placement is shifted by the margins. On top of that, the dialog leaks bitmaps and graphics every time it loads or crops a page. I want the dialog to open with no printers, centred output that is really centred, and no leaks.

When the dialog loads, it fills comboBoxPrinterList from InstalledPrinters and then sets SelectedIndex to 0 without checking the count. With zero printers this throws, and the paper-list fill then reads PrinterSettings.PaperSizes for a printer that does not exist. I return early from both routines when the printer list is empty, so the lists simply stay empty. The print handler sizes the drawable area as MarginBounds.Width minus MarginBounds.X, and the same for height with Y. That subtracts the margin a second time. Together with OriginAtMargins being true, it probably shifts the centred image away from the middle. I use MarginBounds.Width and Height directly and turn OriginAtMargins off, so the coordinates refer to the page itself. While I am in this code, I dispose the old img before replacing it, and I dispose the intermediate Graphics, ImageAttributes and source bitmaps in the colour and crop helpers.

For testing, the Open helper currently waits for paper sizes to appear. With no printer they never appear, so I wait for labelDruk to disappear instead. To simulate "no printer", I point CUPS_SERVER at a missing socket. I do this in a fresh STA thread, because the printer connection is probably set up once per thread. The test clears the variable, then asserts there is no exception and that both lists are empty. I replace the loose range checks for centred output with an exact check that the ink centre is the middle of the 1100x1400 page, at (550, 700). The non-centred case still expects (20, 20).